When a client's invoice or credit note is closed, nothing is written to that client's current account. The account screen therefore shows only what other operations post there, such as a post-dated cheque, and its balance ignores what the client was actually billed. Closing an invoice should post a debit under its permanent number, and closing a credit note should post a credit. Reopening or cancelling a document should take its entry off again, and closing it a second time should post it only once. The account balance should then be debits less credits.

Today the invoice tests cover closing, reopening and cancelling documents, but none of them looks at the client's current account file, PCFCUR. The receivable tests show the symptom: the account balance after their invoices comes out as the post-dated cheque alone, a credit of 100. The invoices never appear there. So closing a document probably never writes to PCFCUR, and reopen and cancel have nothing to undo. I am fixing the posting on close, removing the entry on reopen and cancel, and pinning both with a test in this file.

The test needs a credit note that refers to an invoice, and the AddItem helper cannot express that. It fills the product code, quantity, first discount and VAT on PCF122, but not the field naming the invoice a credit refers to. I add one more optional argument that sets sInvoice.Text only when it is given, the same way disc and vat are handled. Existing callers stay as they are.

For the assertions I read PCFCUR directly rather than trusting only the account screen. A small helper walks the file in order and returns type, trimmed document number and value, formatted with the invariant culture, so a decimal comma cannot break the comparison. This catches things the screen's balance alone would hide: a duplicate entry, the wrong type letter, or an entry stored under the draft number instead of the permanent one. I still open PCFCLI_Current_Account from the list and read sSaldo, because the user-facing promise is that the screen shows debits less credits.

The edge cases set the test's order. First, closing the Acme invoice posts one debit of 79.95 under its number. Reopening leaves the account empty. Closing again gives exactly one entry, not two. Second, a credit note for one cable, closed from the list, posts a credit of 12.30 under its own permanent number. I read that number after closing, since a draft number would not match. The screen then shows 67.65. Finally, cancelling the invoice through PCF113 with a reason removes its debit and leaves the credit. Whether a cancelled invoice should also void credits against it is unclear, so I only assert what the change intends.

Other tests move with this. The receivable test's expected balance changes from the cheque alone to the invoices less the cheque, and its balances-list print should agree. I should also check any other code or report that sums PCFCUR and might now count invoices twice. The posting on close has to stay idempotent across reopen and close cycles, which is exactly what the test pins down.